The AJAX request handler does not answer requests for quality incident categories, incident types, the user's incident notifications, or hospital locations. The incident reporting screens need these lookups, typically driven by a typed search word or a chosen category, to fill their pickers and alerts.

Today the Select Case in the AjaxRequest page load dispatches on the request type. Branches end with DT_LoadDietSummary, and anything else falls through silently. As a result the incident screens get nothing back for their category, type, notification and location lookups. I'm adding four cases that pass the query string values on. The category and location lookups take sWord. The type lookup takes Code and sWord. The notifications lookup takes no arguments, so it probably works out the current user and hospital itself. I'm following the existing pattern of one handler per case rather than inventing a generic router.

The handlers probably sit in another part of this partial class and call IncidentReportBLL. LoadIncidents there also takes an IdCode, so the handler has to supply an empty one. An empty Code should mean any category. Tests should check that a word filters categories and locations by substring. They should also check that Code narrows the types, and that notifications count only the current user's pending reports for menus the user holds.